Several on-screen layouts borrow named constants whose names have nothing to do with layout. The join form's input offsets, the height of player nameplates, the "GameMaster" badge offset and the news card's text inset all read from `TShotD` or `CraftChestRadius`. The intro and HUD screens do the same with other `TShot*` names. So retuning a gameplay value like the crafting chest radius would quietly move UI elements. It also makes the menu code hard to read. Each affected rectangle should state its own pixel values, and what appears on screen today must not change.

Right now the join screen draws its labels with `Ui.Shadowed` and places each text or password field at `yy + TShotD` below its label. That covers the name, the host address, the password and the GameMaster key. The nameplate loop builds each plate rectangle with `TShotD` as its height. For GameMaster players it draws the star badge at `r.y - CraftChestRadius`. On the news page, the "À venir, en priorité" title and the upcoming-features bullet text are both inset from the card's left edge by `CraftChestRadius`. None of these are design decisions about screenshots or crafting chests. They are plain pixel offsets that happen to share a number with unrelated constants.

The problem is coupling, not a visible bug. If anyone retunes the crafting chest radius for gameplay, the badge floats to a different height and the news text moves against the gold accent bar drawn at `next.x`. If `TShotD` changes for whatever it actually controls, every input field on the join form shifts relative to its label, and the nameplates grow or shrink. A reader also cannot tell what a field's offset is without chasing a name that points to the wrong concept.

I want to write the numbers inline. The field and plate measure becomes 26, and the badge offset and news inset become 20. I take those to be the values the constants probably hold now, so nothing moves on screen, but I need to confirm them where they are declared before I commit to it. The code suggests another route: introduce dedicated layout constants such as a label-to-field gap. I'm not doing that here. The rest of this file already uses literals throughout, such as the 24-pixel label height, the 36-pixel field height, the `yy += 82` row step, and the `next.y + 10f` and `next.y + 50f` offsets. A couple of new named constants next to all those literals would be inconsistent for little gain. The goal is to cut the false dependency, not to build a layout-token system.

A few details need care. In the nameplate rectangle the value is a float, so it is `26f`. In the join form it is added to the float `yy`, so a plain `26` is fine. The badge uses `r.y - 20f`, and with the plate starting at `py - 14f` the badge still sits just above the name. That is the same relationship the plate and badge should already have. Both news-card lines use the same inset so they stay aligned with each other. I'm leaving the widths (`next.width - 40f`, `bulletW + 8f`) alone.

The same misuse shows up in other files, so I'll fix those together. The intro sequence passes `TShotD` as a trailing numeric argument to `IntroText` and as the height of the "press a key to skip" hint; those become `26f`. The HUD uses `TShotB` for the width of a half-filled icon drawn with half texture coordinates, which should become 11, half of the 22-pixel icon. It uses `TShotC` for the bubble icon size, which becomes 19. After this I'll search for any remaining layout uses of these names. If `TShotB`, `TShotC` or `TShotD` end up used only by whatever they were meant for, or by nothing, that needs a separate look.

There's no practical unit test for immediate-mode GUI positions. The useful check is a visual comparison before and after. The join form fields should sit in the same place under their labels, and the nameplates and GameMaster badge should keep the same height and stacking. The news card's text should stay at the same inset from the accent bar, and the intro and HUD icons should look the same. To pin it down, changing `CraftChestRadius` or `TShotD` afterwards should leave all of these screens unchanged.